When a record loads, its photo, face image and thumbnail are decoded from a memory stream and shown in their picture boxes; the QR code is handled the same way. These images can break once that stream is gone, for example when the box repaints. Each new record also leaves the previous images undisposed. The images should stay valid after loading, and old ones should be released.

Today each image is made with Bitmap.FromStream over a MemoryStream, probably one in a using block, and that same Bitmap is handed straight to PictureBoxPhoto, PictureBoxFaceImage, PictureBoxThumbnail or pictureBoxQrCode. GDI+ expects the source stream to stay open for the whole life of a stream-backed bitmap. Once the stream is closed, a later paint or save can fail with a generic GDI+ error. Separately, assigning a new Image never disposes the one it replaces, so bitmaps pile up as records change.

My plan is to make an independent copy with new Bitmap(img), which no longer depends on the stream. I dispose the stream-backed original at once and show the copy. I could instead keep the MemoryStream alive next to each image, but then I would have to track and close streams as well as images, and a copy is simpler. In the three record boxes I dispose the current Image before assigning the new one, using a null-conditional call because a box may start empty. The QR box only gets the copy. Whether its old image also needs releasing, and what writes Qrcodetest.png, still need a look. A test should load an image from a stream, close the stream, then save or read pixels from the result without error, and load repeatedly without throwing.